A list argument that contains its own nested parentheses is parsed wrongly. The first inner ")" ends the outer list, so later arguments leak out of it. Empty entries can also end up among the children. Nested groups should stay inside the list, and only real sub-expressions should be kept as children.

Right now, after an OpenList token, the loop calls StringBuilderDR.CreateExpressionTree for each following token. It stops at the first CloseList it meets. The comment says the loop should stop at the first CloseList at this nesting level, but the code does not track nesting. A nested "(" just reaches CreateExpressionTree, and its matching ")" closes the outer list too early. Whatever CreateExpressionTree returns is added as-is, so a null result goes straight into children.

I will keep a depth counter before the loop. An OpenList token raises the depth and is skipped. A CloseList only ends the loop when the depth is zero; otherwise it lowers the depth. That inner CloseList then reaches CreateExpressionTree as the current token, which probably yields nothing useful. So I will add a result to children only when it is non-null, and this filter also covers any other null results. Nested groups end up flattened into the outer list rather than kept as their own nodes, and that is acceptable here.

Tests should check several cases. A list with a nested parenthesised group must keep the arguments that follow the group. The outer ")" must still close the list. An unclosed list must still set closeList to false. No null children may appear.